When an element carries a work-item link whose ID the Team Foundation server no longer knows, the unlink dialog shows no row for it. Picking a row and confirming can then remove the wrong link, because the selection lands on a different tagged value from the one shown. Unlinking should remove exactly the work items the user picked. Links the server cannot resolve should be left on the element untouched.

`SetItemList` keeps the caller's whole list in `m_listTagValues`. It only adds a row to `lbWorkItems` when `TeamLink.theTeamLink.GetWorkItem` returns an item. `GetItemList` reads back by row index, so any unresolved tag earlier in the list shifts every index after it. Take an element tagged 99, 2 and 3, where 99 is unknown to the server. Row 0 shows item 2's title but maps to the tag holding 99. The unlink then deletes the wrong tagged value.

I'll have `SetItemList` build its own list and append a tagged value only in the same branch that adds its row. That keeps rows and tags aligned by construction. The other option is to keep the full list and map indices through a lookup, but that adds a second structure to keep in step for no gain. Unresolved links get no row, so they can never be selected and they stay on the element.

The unlink test should put the unknown link "99" first, ahead of "2" and "3", select one row in the dialog, and confirm. Afterwards "Owner" and two work-item tags should remain, with values "99" and "2". After that I delete the tagged value at index 1 so a single link is left for the "goes without asking" check. The pane test can now pass the element's full tagged-value list to `DisplayItems` without first checking that exactly one work-item tag exists. I still need to confirm that this path tolerates the non-numeric "Owner" tag.